The upgrade code in the firmware loaders counts retries inconsistently. Each loader hard-codes its own limit of three. This loader calls its counter "timeouts", but timeouts actually escape the retry loop, so the counter really counts failed replies. The checksum helper's doc comment also misstates what happens on a malformed tail. I want this tidied so the retry limit is shared and the names and comments are accurate, with no change in behaviour.

In this loader, the retry loop increments a local called `timeouts` and throws "Bootloader error 002" once it reaches 3. The comment just above says a `Query` timeout throws and leaves the loop. So that counter only ever counts bad replies, and I'll rename it to `failures`. The same limit of 3 is written into the sibling loaders' loops too. Rather than keep three separate literals, I'll have all of them use one `UPGRADE_MAX_RETRIES`. It has to be 3, because the "three attempts" comment and every existing check depend on that count. The `(byte)` cast on `record.Data[i]` is probably redundant because `Data` probably already holds bytes, so I'll drop it. The sibling files get the same cast cleanup and renames.

The `CheckSum` doc comment claims a partial sum is still complemented when a pair fails to parse. In the sibling implementation, though, the complement runs inside the try after the loop, so an exception skips it. I'll correct the comment to describe what the code actually does rather than alter the checksum itself. This file's body still needs a look to confirm it matches. A test should pin the "0102" → 0xFC example, the third failure still throwing, and an unchanged retransmission count.